When several instances of this managed collection wrapper are created on different threads at the same time, the lazily built shared vtable and thunk tables can be set up more than once or read while half-filled. Construction needs to be reliable under concurrency, because a bad native vtable pointer crashes the process.

The vtable setup code checks whether the static `_Thunks` is null and, if so, allocates it, fills it with function pointers for the four hook delegates, and builds `__ManagedVTables`. It then writes `__ManagedVTables[0]` into the instance's first slot. None of this is synchronized. Two threads can both see null and both build the tables. Worse, one thread can see a non-null `_Thunks` that another thread has only just assigned and not yet filled. That thread then moves on to use `__ManagedVTables`, which may still be null or incomplete.

I'll add a private static readonly lock object and wrap the whole block in one lock: the null check, the table building, and the write of the vtable pointer into `__Instance`. Double-checked locking with a volatile field is the other option. It would save a lock on later constructions, but this only runs when an instance is created, so a plain lock is simpler and leaves no partially filled array visible to other threads. A test should construct many instances in parallel and confirm that each one ends up with the same fully filled vtable pointer.